The Info Library create/edit card page hardcodes its English text. That covers the "Create Card" and "Edit Card" page titles, the "Save Card" button label, and the missing-title alert. None of these follow the app's localization, so non-English users see English on this screen. These strings should come from the app's resources, like the rest of the localized UI, so they can be translated.

The card page has two constructors. The create one sets Title to a literal "Create Card". The edit one sets "Edit Card" and changes CreateCardButtonLabel.Text to "Save Card". When the save path finds an empty trimmed title, it calls DisplayAlert with a literal "Missing Title" heading and message. The project already has a JaltaRix.Resx namespace with an AppResources class, so I'll import it and read these strings from resource entries. Those entries are InfoLibraryCreateCardNavHeader, InfoLibraryEditCardNavHeader, InfoLibraryEditCardButtonText, InfoLibraryCreateCardErrorAlertTitle and InfoLibraryErrorAlertText. They need to exist in the resource files, and that still needs a check.

The alert's "OK" button stays a literal for now. It's a common string, and it probably belongs under a shared key rather than an Info Library one. The create path's default button label presumably lives in XAML, so I'll check whether it also needs a resource. Other pages are only getting wording edits to their hardcoded text, not localization, so this change stays scoped to the card page. A test should check that, under the default culture, the create page title, the edit page title, the button label and the empty-title alert all show the resource values. It should also check that a whitespace-only title still triggers the alert and stops the save.